The device registration form should be read-only until someone starts editing and read-only again once editing ends. Today it stays editable after editing finishes. Also, when the country lists are rebuilt, a stored country that is not in the list loses its placeholder entry.

IsNotEditable returns true only while both isEditable and isNotEditable are false. The IsEditable setter always sets the two flags to opposite values, so once IsEditable has been set, even back to false, IsNotEditable reports false. The form therefore never becomes read-only again. Deriving the value from both flags is the cause. The simplest fix is to return isNotEditable directly and start it at true, so a new form is read-only. A test should check that a new form is not editable, that IsEditable true and then false flips IsNotEditable off and back on, and that setting IsNotEditable to false does not turn IsEditable on.

Separately, the handler that rebuilds internalCountryNames and CountryNames, probably on a language change, replaces both tables. That drops the placeholder for a stored country that is not in the list. I will call UpdateInvalidCountryNames with deviceDescription.Country before raising the property change, so the placeholder is back in the tables when the change is announced.